Paying a service or top-up out of a client's balance (the client code sent as the sixth field of the payment data) does not work. When the balance charge goes through, the server still answers "Tiene Problemas al Descontar Balance a Cliente", and the payment's own reply is lost. A funded client should get the normal payment authorization and be charged exactly once. A client with too little balance should still be refused. The tests should cover this client-paid path.

In the server's PS handling, when WCliente is set and is not "CG", the code assigns the result of Inserta_Transaccion_Cliente straight to WSalida. It then treats any non-empty result as a failure. The old comment says a successful charge returns "". The new comment says success actually answers "@00#RBC#<code>%". That means every successful charge sets WSalida to the failure message, and even apart from that, overwriting WSalida throws away the payment frame that should be the reply.

I'll keep the charge result in its own local, WSalida_Cli, so WSalida keeps the payment's frame. Success is then judged by whether that result starts with "@00". I prefer checking for the success prefix over checking for an empty string or a particular error code. It matches the RBC reply format, and it sends anything unexpected to the failure branch. On failure, WSalida is still replaced with the "@01#PS#..." message, as before.

For the tests, the Paga helper needs an optional client argument appended after the type, with an empty default so existing callers build the same frame they do now. The new test reads the balance from LCL (field 29) and first pays one more than that balance. It expects the "@28#IT#El Balance De Este Cliente Solo Es De ..." refusal, which probably comes from a check elsewhere that still needs a look. It then loads 100 through RBC, pays 60, requires an authorization, and expects the balance to end at the starting value plus 40. That pins down that the refused attempt charges nothing and the successful one charges exactly once.